The site test suite has no check of what the learning home page's Resume button does after a pupil has worked through a cell. A pupil expects Resume to take them back to the sequence they were last in, with the next cell after the one they finished offered as the suggested one. Without a test, a regression in that path could go unnoticed. An end-to-end test is wanted that plays through an activity, presses Resume on the home page, and confirms both the redirect target and the suggested cell.

The existing tests in this class drive the site through `_client` and `SiteClient`. They open cells with `OpenCell` and submit postbacks with `Post`. The test just before this one already checks that finishing an activity records the last sequence and cell in `j_learning_projects_pupils_levels`. Nothing yet follows that stored state back out through the home page. So I will add a fact that opens `CELL0017` in `Sequence1` and fires the activity-information postback. The control id of that postback is scraped from the page with a regex over `__doPostBack`. After that the test reads `TellMeMore/Learning/Default.aspx`.

Resume is a server-side button, not a link, so I have to build the postback form myself. It needs `__EVENTTARGET`, set to the id that ends in `btnResume`, plus the page's `__VIEWSTATE` and `__hdnPageId` hidden fields, and every value must be URL-escaped. The response should be a redirect. I check its `Location` header rather than letting the client follow it, because the exact URL matters. It should point at `TrainingPage.aspx?type=01&sid=SEQ0001&`. I match only that prefix, since later query parameters are probably volatile.

Arriving at the right sequence is not enough. The suggested cell must be the next one, not the one just finished. So I resolve the relative `Location` against `ResponseUri`, fetch that page, and pull the `openCell|...` argument out of it. I expect it to equal `SEQ0001%7cCELL0018`, with the pipe left encoded as it appears in the markup. No production code changes are needed. If the home page's control ids differ, the regexes are the fragile part to adjust.